The balance screens cannot reach the four settlement entry forms: 结算明细录入, 结算明细录入(导入), 结算充值录入 and 结算罚款录入. Each should appear in the menu under its Chinese caption so users can enter and import settlement details, top-ups and penalties.

This file keeps a map from form class name to display caption. It currently ends with FrmCentralAccountInfo → 中心账户信息维护, alongside entries such as the direct-return account, contracted-area account and recharge-limit screens. The four detail entry forms FrmBalanceDetailRegister, FrmBalanceDetailImportRegister, FrmTopUpDetailRegister and FrmPunishmentDetailRegister have no entries, so nothing in this map names them or gives them a caption. I am adding four key/caption pairs after the last existing one, which also needs a trailing comma now. Extending the existing map fits better than special-casing these screens elsewhere, since the toolbar and opening logic probably already read from it.

The keys have to match the class names exactly, or the lookup probably fails quietly. The captions must also be exact because users identify screens by them. The tests open each form through app.Open and drive it with toolbar tools such as 新增, 保存 and 查询. A test should confirm that each of the four forms opens with its listed caption.